The comparison record used by the wall-import Excel export exposes every value (change kind, flags, coordinates, distances, keys, names) as a parameterless method call, so reading one looks like invoking an operation rather than reading data. The record is being changed to expose these values as plain properties, which the new area-grouping code already reads that way. The export code must read the same values in the same way, and the workbook it produces must not change: the same sheets, rows, ordering, counts, rounding and blank cells as today.

Today the export reads everything from ElementComparer.ElementRecord through method calls. The issues sheet filters on p.ChangeKind() and p.IsVerticalFlip(). It sorts flips first and then on Math.Max(p.MinDistance(), Math.Abs(p.MaxDistance())). The summary sheet counts records by change kind and by the IsCurveBased, HasSlopeChange, IsReversed and IsVerticalFlip flags. It also takes rounded maxima of MinDistance, AngleDelta, the absolute MaxDistance, and VerticalOffset over the curve-based subset. The row writer reads about forty values the same way, from ElementKey through VerticalOffset.

The need comes from the record type itself. Its members are becoming properties, and the other callers already read them as properties: the new DimensionCreator uses record.ChangeKind, record.IsVerticalFlip, r.FamilyTypeName, r.TypeKey and r.ElementKey without parentheses. Once the record exposes properties, every call with parentheses here stops compiling. So this is a mechanical follow-up. I drop the invocation and keep each expression otherwise identical.

I could keep thin method wrappers next to the new properties so this file needs no edits. That would leave two ways to read every field, and the codebase would drift between them. The neighbouring report code that reads state.IsValid, state.ScanIndex and similar values is moving the same way, and PlacementRow is getting descriptive property names too. Following that direction keeps one way to read a record and keeps this exporter consistent with the rest.

The main risk is changing behaviour by accident, so I check each expression against what it does now. The filter must still keep records whose ChangeKind differs from CachedString973, plus any vertical flip. The sort key must still use the absolute MaxDistance, so MinDistance 3 with MaxDistance -5 sorts on 5. The four change-kind counts still compare against CachedString973, 972, 974 and 971. The Count == 0 guards before each Max stay, because Max throws on an empty sequence; the VerticalOffset row is guarded by problemPipes.Count, not allPipes.Count. In the row writer, a TypeKey of 0L still writes a blank and any other key is written as TypeKey.ToString(). The transformed coordinates still go through Round3, and only when HasTransform is true. The deltas are still zeroed when ChangeKind equals CachedString971. Bool properties inside the lambdas work exactly like the bool methods did, and Math.Abs on a double property is unchanged.

Beyond this file, other callers of ElementRecord probably still use the method form and need the same treatment: the report text builder and anything else that reads ElementRecord members. I will let the build find them rather than assume the list is complete. I should also check whether any former method computed its value on each call in a way a property now caches or computes differently. If the values are identical, this file needs nothing more.

A test should build a small set of records with known values and compare the workbook against today's output. It should cover: the issues-sheet order with a flip ahead of a larger deviation; a negative MaxDistance that wins the sort and reports its absolute rounded value, such as -7.26 giving 7.3; a TypeKey of 0 written blank; transformed columns blank when HasTransform is false; a CachedString971 record with 0.0 deltas; and OtherStartX 12.5 with StartX 10.004 giving 2.5. One case should have no curve-based records, so that 0.0 is written instead of Max throwing. Another should pass an empty list, so the summary still writes 0.0 for all the maxima.